Some variable names in the spin wheel code are misleading. In the slice setup loop, an ID taken from the manager's slice ID list is called an index. After a spin, the three values parsed from the server result have names that do not say what they hold. Rename them to match their meaning so the reward-handling code is easier to read and maintain, with no change in behaviour.

In the setup loop I read SpinWheelManager.Instance.SliceIds[i] into a variable called sliceIndex and then use it to look up SpinnerSlices. The value is an ID from the SliceIds list, and calling it an index blurs it with the loop counter i. Naming it sliceId makes that clear. The lookup itself stays the same.

After the spin animation, ParseSpinReturn fills three out parameters that are currently called sliceShift, itemId and spinnerWheelSlice. The code that follows uses them as rewards, so I'm naming them tapsRewarded, coinsRewarded and spinsRewarded, in the same out-parameter order. That order is the risky part. I still need to check the declaration of ParseSpinReturn to confirm its parameters really are taps, coins and spins in that order, so the new names aren't wrong. Every later use of the three variables in this method also has to be renamed. These are local renames only, so no other file changes. A test can confirm that the rewards applied after a spin are the same before and after the rename.